The proxy helpers that forward Flurl calls into an ASP.NET Core `HttpResponse` no longer build once the project stops relying on implicitly imported namespaces. Post, get and the other forwarding helpers should compile again and behave as before, copying the backend reply to the caller.

`PostResponseAsync` checks whether `body` is an `HttpContent`. If so, it posts it raw; otherwise it posts it as JSON. The get helper chains `GetAsync()` straight into `ToResponseAsync(httpResponse)`. The file's own private `ToResponseAsync` is declared on `IFlurlResponse`, not on the task that `GetAsync` and `PostAsync` return. Without implicit usings, `HttpContent` no longer resolves. Adding `System.Net.Http` brings it back, but the bare name is probably ambiguous with another imported type, so I fully qualify it at the type test. Other files need `System.IO` and `System.Net.Http` imports as well.

For the task-chained calls, I add a private `ToResponseAsync` overload on `Task<IFlurlResponse>`. It awaits the task and delegates to the existing `IFlurlResponse` version. This keeps every call site unchanged and avoids a second copying routine. A test should show that a raw `HttpContent` body is posted as-is, and that any other object goes out as JSON. It should also show that a non-success status, allowed through by `AllowAnyHttpStatus`, still reaches the `HttpResponse`.